Two capture-bar battle tests in this file each wire the centre way-text label themselves. Before Spawn, each adds a UILabel under Way_2/Text and links it to UIInformation's mWay_2_Text. Every battle test that reads a way text has to repeat this, and Way_1 is not wired at all. The shared battle scene should provide both way texts so tests only set up what they actually test.

Right now these tests build a BattleScene, run an "add …/Way_2/Text/Label UILabel" line and a "link … TankUnity.UIInformation mWay_2_Text …" line, and only then call Spawn. The BattleScene setup already adds and links other centre pieces of UIInformation, such as the mutation texts. That makes it the natural home for the way texts, rather than keeping a per-test helper or copying the same two commands into each test. I'm moving the UILabel adds and the mWay_1_Text / mWay_2_Text links into the scene's shared setup lines. That way every battle test gets both labels wired the same way, in the same order as the other Information links.

With that in place, the two per-test Run calls here become redundant, and I drop them. Linking twice might be harmless, but adding a second UILabel to the same Label object probably isn't. The `way` local is still used by the assertions that read the label text, so it stays. What the tests pin down doesn't change: a late pause doesn't bring back a cancelled capture bar, and an 8 s countdown takes over the label from a cancelled fight start. Any other test that did its own Way_1 or Way_2 wiring still needs a look.